The squitter flag word sets bit 1 for any target whose CPR encoding is 1, even targets in AIRBORNE_900 or GROUND_SURFACE mode, which should never get that bit. Those modes should be excluded whatever the CPR encoding, so the flags sent for them are correct.

When `a.squitter` is 1, the code clears bit 1 and then sets it from an expression that is meant to read "mode is neither AIRBORNE_900 nor GROUND_SURFACE, and the CPR encoding is 0 or 1". The parentheses are in the wrong place. The expression groups the mode check with `cprencoding == 0` and then ORs in `cprencoding == 1` on its own. As a result, any target with `cprencoding == 1` gets the bit no matter what its mode is. I only need to move the parentheses so the mode check ANDs with the whole `(cprencoding == 0 || cprencoding == 1)` test. Splitting the logic into separate statements would also work, but keeping one expression matches the neighbouring flag bits. The behaviour for CPR encoding 0, and for encodings other than 0 or 1, does not change.

The test should cover the case that went wrong: an airborne report with mode 1 (probably one of the excluded modes) and `cprencoding` 1. It should assert that the word for id 0x18 comes out as 0x00 0x20, with only bit 5 set and bit 1 clear.